The thumbnail navigator tree labels its node kinds confusingly. A node for an original picture is typed as a thumbnail image, and a folder node has a type named after "same directory images". This makes it hard to build features that must tell folders, original images and generated thumbnails apart. Examples are creating thumbnails for a selected image or for a whole folder, and removing all thumbnails of one size from a folder. Each node should carry a type that says plainly what it is.

Right now this file builds the top-level nodes in two places. One groups images from history by directory, and one adds a folder the user picks. Both create those nodes as `ThumbnailTreeNodeType.SameDirectoryImages`. Each original picture under them is created as `ThumbnailTreeNodeType.ThumbnailImage`. Elsewhere, generated thumbnails read back from the history XML are typed `ThumbnailInstance`. So the word "thumbnail" covers both originals and real thumbnails. Code that asks "is this a folder, an original, or a thumbnail?" has to know those quirks. The new dialogs probably rely on simple checks like `IsFolder` and `IsThumbnail`, so the types need to mean what they say.

I'll make the tree use `Folder` for directory nodes and `OriginalImage` for source pictures, and keep `ThumbnailImage` only for real thumbnails, which is where the XML loader should move. Keeping the old names and adding helper methods would only hide the mismatch. Every place that builds nodes or compares types, including icon choices and context-menu logic in the node class, probably needs a look so nothing still checks the old values. A test should load a history with a folder, an original and a thumbnail, and check that each node reports the right kind.